The display folder builder for query view structure members, and several other classes in the data access layer, refer to the Java runtime types (Object, String, List, ArrayList, Arrays, Iterator and the rest) through a `pritatix` namespace. Nowhere else is that namespace accounted for, and the classes' own signature metadata names `java.util` and `java.lang`. These references should point at the `java` namespaces the runtime library provides, so the classes build against it. The display folder tree must come out exactly as it does now.

Today `INAQvStructureDisplayFolderBuilder` extends `global::pritatix.lang.Object`. It keeps its root folders in a `global::pritatix.util.List` and creates that list as a `pritatix.util.ArrayList`. In `addMember` it calls `pritatix.lang.String.instancehelper_split` and `pritatix.util.Arrays.asList`. When it walks the folder lists and compares names, it uses `pritatix.util.Iterator` and `pritatix.lang.String.instancehelper_equals`. The `Signature` attributes on the same members already describe the types as `Ljava/util/List` and `Ljava/lang/String`. So the code's metadata and its C# type references disagree. The runtime types the project compiles against almost certainly live under `java.util` and `java.lang`, so `pritatix` is the odd one out. Why that name is there is unclear to me. What matters is that it probably resolves to nothing, or at best to something other than the runtime these classes are meant to use.

The fix is to qualify every one of these references as `global::java.lang.*` or `global::java.util.*`. I did consider a shortcut: declaring an alias or namespace named `pritatix` that forwards to `java`. That does not work for this file. The references are written with the `global::` qualifier, which looks the name up from the root namespace and ignores using aliases. A forwarding namespace would also mean inventing wrapper types for List, Iterator, String and the rest. That is far more code than the rename, and it would keep the confusing name alive. Rewriting the qualifiers directly is the smallest and clearest change.

Behaviour must not move. The split on ";" stays, and so does the early return when splitting yields a single empty element, which means the member has no folder. The split of each path on the regex "\\\\" stays, so that "A\B" nests B under A. So does the rule in `build` that only nodes whose name equals the next path segment are reused. That rule keeps a member leaf from being mistaken for a folder of the same name. The `instancehelper_split`, `instancehelper_isEmpty` and `instancehelper_equals` helpers keep their names under `java.lang.String`. Only the namespace changes, and the calls, arguments and cast to `string` stay as they are.

This is not confined to one file. `CSVHierarchyInfo` has the same `pritatix` qualifiers on its base class, its `SUPPORTED_TYPES` list, its iterator, its string comparisons and `Integer.parseInt`. It also has a `using pritatix.lang.annotation` directive, and that has to become `using java.lang.annotation`. `MokuModelledHierarchy` uses `pritatix.util` for its lists, its set and the casts in `newNodeTypes`. `StateDomParser` uses `pritatix.lang.Object`, `String` and `Throwable.__unmap`. Other files change as well, so I will search the whole project for `pritatix` and treat any reference I miss as a build break. Each of those needs the same one-for-one rename with nothing else touched.

One thing to check is whether anything outside these sources, such as reflection strings or configuration, names the `pritatix` types. My guess is that nothing does, but I should search rather than assume. The Signature strings already use the `java` form, so they need no edits.

For tests, the first check is simply that the project compiles with no `pritatix` references left. After that, a test on the display folder builder should pin down several behaviours. A member with an empty display folder is not added. A member with "A\B" ends up under B nested in A. Two members sharing "A" reuse one A node. A member listed under "X;Y" appears under both folders. A leaf member whose name matches a folder name is not treated as that folder. A small check on `getSupportedHierarchyTypes` returning LEVEL and CUSTOM, and on node-type deduplication in `MokuModelledHierarchy`, would cover the neighbouring files too.